The world-map scene builder in the player quietly fixes up state that the game code should set itself. It switches off each continent click zone's sprite renderer and snaps each city's red marker to its parent. Because of this, the menu-map tests can pass even when the real behaviours get it wrong. The area-map builder also keeps its own copy of the continent list, which can drift from the world map's. The builders should only create objects, and the continent order should be defined once.

Right now `MenuMappaScene` builds each `/WorldMap/<continent>/clickZone` button and immediately turns off its `SpriteRenderer`. It also builds each `<city>/red` sprite and forces its `localPosition` to `Vector3.zero`. Both tweaks decide what the player sees before any game script has run. The tests then check the builder's choices, not the game logic's. I'll drop both tweaks so the click zone keeps whatever renderer state `Button` gives it, and the red marker keeps whatever placement `Sprite` and `Make` give it. The behaviours that own those objects then have to do their own work. The red marker probably already sits at its parent's origin, but that needs a check in `Make` and `Sprite`. The click zone's visibility should now come from the menu behaviour. If that behaviour never hides it, a dump will show it enabled, and that is a real finding, not something to paper over here.

`AreaMapScene.regioni` duplicates `continenti` string for string, and its `aree` and `grigi` tables are indexed in the same order. I'll make `continenti` internal and have `regioni` point at it, so both scenes share one ordering. A test should dump a click zone's `SpriteRenderer` and a red marker's position after a frame, so these values come from the game code.